The shared common library, with its connection manager and form constants, has been renamed from the DPA name to the Dorsanex name. The receipt (Daryaft) business class still references the old namespace and the old connection-manager type, so it no longer builds against the current library. It should point at the renamed library while its behaviour stays exactly as it is: the same connections and transactions, the same commit, rollback and close handling, and the same guarantee-cheque checks. Receipts, including those coming from tablets, must keep saving, updating and deleting correctly.

This class handles receipts. It has a Delete method, several insert paths (one returns the new receipt's Guid, one is InsertDaryaftFromTablet) and an update path that returns a bool. Each one follows the same pattern. It gets a SqlConnection from DpaConnectionManager.GetConnection(DatabaseName) and begins a transaction. It commits and sets the transaction to null before calling DpaConnectionManager.CloseConnection. In the catch block it rolls back, nulls the transaction, closes the connection the same way and rethrows. The update path also sets result to false before closing. Every reference comes from the DPA.CommonLibrary namespace, which is now called DORSANEX.CommonLibrary, and the manager type is now DorsanexConnectionManager.

The compile failure comes from more than one kind of reference. The using directive is the obvious one. The Tamin check in the guarantee-cheque loop is a second one: it compares CM.DaryaftTypeCode against (int)DPA.CommonLibrary.FormConstant.DaryaftType.Tamin using the fully qualified name. Changing the using directive alone will not fix that line, so I have to search for the full namespace string as well as the short type name.

I could keep the old names through a using alias, or through a thin DpaConnectionManager shim that forwards to the new type. I'm not doing either. That would leave a misleading name in the code, and the next person would have to work out which name is the real one. A direct rename is mechanical and easy to review. It also matches what the library now exposes. So I replace every GetConnection and CloseConnection call, the using line, and the qualified enum reference, and change nothing else.

Behaviour must stay identical. The order of commit, null assignment and close stays the same. So does the catch block's rollback, null assignment, close and rethrow. The Delete method has a stray double semicolon after GetConnection. It is harmless, and I'll leave it alone so the change stays a pure rename. The DatabaseName default of an empty string still passes straight through. I'm assuming the renamed manager keeps the same signatures, GetConnection taking a database name and CloseConnection taking a connection and a possibly null transaction. That is worth a quick check in the library.

Some other code near this class still uses DPA in its namespaces. Examples are the CRM model and data-access namespaces behind CRMFactorGhestModel, which Delete receives a list of, and CRMFactorGhestDAL. Those are separate assemblies, and this rename does not touch them, so I shouldn't sweep every DPA prefix to Dorsanex. Only the CommonLibrary references move. The rest of the project probably has many more DpaConnectionManager callers. They need the same treatment, and a solution-wide search should catch them.

The first test is simply a clean build. Beyond that, I want to run an insert, an update and a delete of a receipt against a test database. They should save and roll back as before, and the connection should be released in both the success path and the exception path. I also want a receipt that includes a guarantee cheque, so the Tamin comparison still matches the enum value and the guarantee document line is still written. A tablet-originated insert should return the receipt's GDaryaftID just as it does now.